The example app's automated walkthrough never exercises the new tool strip split button on the Controls tab. It should click the text-and-arrow part and check that the menu drops and that an item can be picked. It should then click the image part and check that the button fires. It should count a failure if either does not happen, so regressions in how the two parts are split show up in the example run.

The Controls walkthrough currently checks only the plain SplitButton: it clicks it, reports the result, bumps failures on a mismatch and saves a "Controls_Split" screenshot. The window now also has a StripSplit on a ToolStrip, with menu items "Paste special" and "Paste link". Its Click and DropDownItemClicked handlers write "Did: … (tool strip)" into SplitLabel, but nothing drives them. I'll extend the same method. ButtonBounds and ImageBounds are relative to the item, so I offset each by strip.Bounds.Location and click through the owner ToolStrip, not the item.

After clicking the arrow part I wait briefly, read DropDown.Visible and save a screenshot of the drop-down. I click item index 1 ("Paste link") only if the menu actually dropped. Otherwise I'd be clicking into a hidden control. I capture the label text from that pick before clicking the image part, because that click overwrites the label. The check needs all three: the menu dropped, the label reads "Did: Paste link (tool strip)", and after the image click it reads "Did: Paste (tool strip)". The report line should state each outcome so a failure is easy to read.